The extracted-number analysis leaves out 90: it has no entry among the engine's per-number results and never appears in the frequency or maximum-delay rankings, even when it has come out in the archive. Every number from 1 to 90 should be analysed and ranked alike.

The analysis fills `UsciteEstratti`, keyed by the number as a string, and `NumeriOrdinatiPerFrequenza` and `NumeriOrdinatiPerRitardoMassimo` rank from it. The existing test only checks the top one or two keys, "1" and "2", so a missing top number would go unnoticed. The likely cause is an off-by-one in the loop that builds or counts the numbers: an exclusive upper bound at 90, or a 1-based number mapped into a 0-based table. I still need to find exactly where. I want to correct that bound where the entries are built, not special-case 90 in the rankings, so every consumer sees the same 90 entries.

The test should pin down that `UsciteEstratti.Count` is exactly 90, which also guards against overshooting to 91 or dropping 1. It should check that "90" has `Frequenza` 2 for the test data. It should also check that "90" appears in `NumeriOrdinatiPerFrequenza(4)`, so the rankings include it too. The existing assertions about "1" and "2" must keep passing.